The mission checker dialog class misspells its message field and constructor parameter as "formatedMessage". This sits alongside other spelling slips across the plugin and its tests, such as "Postion", "Climp", "Cimb", "Decent" and "Distancet". They make the code harder to search and read. I want these names spelled correctly throughout, with no change in behaviour, so the codebase reads cleanly.

In MissionCheckerUI, the constructor takes a string named formatedMessage and copies it into a private field of the same name. The layout code later splits that field on CR and LF, drops empty entries, and sizes the form from the resulting line count. The only fix here is the spelling: both the field and the parameter become formattedMessage. Because the constructor assigns this.field = parameter, both must be renamed together, keeping the this. qualifier so the assignment still targets the field. Callers pass the message by position, probably, so renaming the parameter should not break them. I'd still search for any named-argument use to be sure.

The same cleanup runs through the rest of the plugin. The checker logic gets isPositionFixed, PlaneClimbAngle, ALT_CLIMB_MAX and ALT_DESCENT_MAX. The arming handler and the booleans in the plugin are renamed, and a test method name is corrected. One of those edits is not just a rename: the takeoff check call changes from CheckTakeoffDistanceMax to CheckTakeoffDistanceMin, which needs separate review. For this file nothing observable changes. A test only needs to confirm that the form still builds and shows the same message lines.